The app's WebView is configured very permissively: pages can load mixed HTTP/HTTPS content, pages opened from file URLs can reach other files and origins, and camera/microphone requests are granted to any origin. The app's own locally served pages should keep working, and other content should get none of this.

The renderer currently sets `MixedContentMode` to `AlwaysAllow` and turns on both `AllowFileAccessFromFileURLs` and `AllowUniversalAccessFromFileURLs`. The chrome client grants every resource in any `PermissionRequest` without checking who asks. None of this is needed. The app's own pages come from its local HTTP server on 127.0.0.1, not from file URLs. I'll switch mixed content to `NeverAllow` and set both file-URL flags to false. I'm leaving `AllowFileAccess`, `AllowContentAccess`, DOM storage, JavaScript and autoplay as they are, because the pages probably rely on them and I have no reason to change them here. A plain http page from the local server loading other http resources is probably not treated as mixed content, but the app's pages still need a check for anything they load over http while being served over https.

The permission handler in the chrome client also has to change. It should grant only when the request's origin host is 127.0.0.1 and the port matches the app's local server port, and deny every other request. A null origin must also be denied.

The existing test asserts the old values, so it needs updating. It should pin down:
- the new setting values;
- that a request from the local server origin gets exactly the camera and audio resources;
- that a request from any other origin is denied and gets nothing granted.